In the Weather class, two different methods each use a local named nodes2. In one it holds the current-condition nodes, and in the other it holds the hourly forecast entries. The generic name hides what each list holds and makes the parsing harder to read. Each variable should get a name that says what it contains, with no change in behaviour.

The Weather parsing code selects "data/current_condition" into a variable called nodes2. The loop over those nodes fills curCondition, and if several match, the last one wins. Further down, a separate block selects "data/weather/hourly" into a variable that is also called nodes2. Each of those entries becomes a new Conditions with its date taken from the parent weather node. The name tells a reader nothing, and having the same name in both places invites confusion when reading or editing either loop. I'm renaming the first to conditionNodes and the second to dayNodes, since the comment there already describes each entry as a forecast day.

This is a rename only. The XPath queries, the loop bodies and the existing comments stay the same, so there is nothing new to test beyond confirming the file compiles and that existing parsing tests still pass. I'm doing the same kind of cleanup elsewhere, for example temp and ny in UnityHelper and lines in the VOR loader. I'll check that no other reference to nodes2 remains in either method's scope.